Uploading files with an animal pathology order breaks when the service runs on a non-Windows host. The upload folder and the stored file location are built with hard-coded backslashes, so Linux does not get real nested month and day folders, and the saved Location is not usable as a path there. Uploaded files should land in proper subdirectories under the configured Upload folder. The recorded location should point to the file correctly on any OS.

In the upload section, the code reads the Upload setting and appends the "yyyy-MM" and "yyyy-MM-dd" segments from BasCommon.GetCurrentDateTime(), each joined with a literal backslash. It creates that directory if it is missing, writes each decoded base64 entry of info.FileList with File.Create(Newfolder + @"\" + FileName), and stores the same string in dfile.Location. On Linux a backslash is an ordinary filename character. Directory.CreateDirectory would make one oddly named folder instead of nested ones. The file name and the stored Location would carry backslashes that later path handling won't read as separators. The fix is to use Path.DirectorySeparatorChar in all four places, keeping the same string layout. Path.Combine would also work. The separator char keeps the change minimal, and it keeps Location the exact string used to create the file, so the disk and the database agree. The Upload setting itself may hold a relative or absolute path. Either way I leave it alone.

A test should edit an animal pathology order with a FileList entry holding known bytes. It should then read the saved Location through the DomFile/DomFileApply/CenterRegister/InspBarcode joins. It should assert that Location starts with the Upload setting plus the platform separator, and that reading the file back, resolved against the site root, returns those exact bytes. The tests file probably needs a System.IO using for Path and File.